Log records sometimes point at the wrong source location. When the JIT inlines the small Debug/Info/... methods, the captured caller frame lands on the wrong method, so file and line info is misleading. Records should always identify the real calling code. Also, the level-to-method dispatch is duplicated in two places and should live in one shared spot.

Right now the logging method builds the record with new StackFrame(2, true). That assumes exactly two frames, this method and the level method, sit between it and the real caller. Once a level method is inlined, frame 2 skips past the caller to whatever called it. My fix walks a StackTrace starting at 1 and picks the first frame whose method's DeclaringType is not Logging. That holds whether or not inlining happens. Edge case: if every frame belongs to Logging, Array.Find returns null. Consumers of StackFrame on LogRecord probably need a look to confirm they tolerate null.

The switch from level to Debug/Info/Warning/Error/Exception/Fatal also appears in another logger wrapper, which copies Logger into a local and calls logger?.X(record) per case. I am moving it into an extension method, ILogger.Write(level, record), so both places call one implementation. The other site becomes Logger?.Write(level, record). A test should log through each level method and assert the record's frame names the test method.